When checking for rows with the same PlkId and date range, the duplicate-date validation also counts rows already marked as deleted. A user who deletes a row and then re-enters one with the same PlkId and dates is blocked, even though the deleted row no longer counts. Deleted rows should be ignored when deciding whether a same-date clash exists.

Right now isAlreadyExistSameDate is computed over every other row in the collection. If the item has no HchOrderUpdatedToDate, it clashes with any other row that also has no to-date and has the same PlkId and HchOrderUpdatedDate. Otherwise it clashes with any other row whose PlkId, from-date and to-date all match. Nothing here filters on HchDeleted, and the comment even says deleted rows are still compared. So a soft-deleted row still sitting in the collection makes an identical replacement fail validation. In the no-from-date case that failure comes with no warning at all, which makes it confusing.

The fix is to add !obj.HchDeleted to the Where predicate in both branches, next to the !Equals(obj, item) exclusion, and to update the comment. I keep the filter in the Where rather than moving it into the Any condition so the two branches stay parallel and the exclusions are kept apart from the matching rules. I am not removing deleted rows from the collection, since they probably need to stay there until saved.

Whether the item itself being deleted should skip the check is a separate question and I leave it alone. Tests should cover three things: a deleted row with identical PlkId and dates no longer triggers a clash in either branch, a non-deleted duplicate still does, and comparing the null to-date against a set to-date behaves as before.